In the Hello handler, the integer read from each incoming message is stored in a variable named `wire`, which says nothing about what it holds. The value is the sender's protocol version. The name should say so, so the version checks read plainly, with no change in behaviour.

OnHello reads one int with ReadValueSafe into a local named `wire`. It then compares that value with Plugin.Protocol in three places. On the host, it decides whether the sender goes into Modded and which log suffix is printed. On a client, it sets HostHasMod. The value is plainly the peer's protocol version, since the reply writes Plugin.Protocol back in the same form. `wire` only hints at where the value came from, not what it means. I'm renaming it to `protocol`, which makes each comparison read as "same protocol?". I'm not adding a helper or inlining the read, because the three uses are short and clear once the name fits.

This is a pure rename of a local, so nothing outside OnHello is affected. The behaviour must stay exactly as it is. A matching version still adds the sender to Modded, and a mismatch is still logged as another version. On a client, a mismatched reply still sets HostHasMod to false. No new test is needed. Existing checks of the handshake outcome should still pass.